In the gem info window of the room inventory, the simple and detailed bonus views both appear on screen at the same time. The detailed labels should stay hidden until the player presses the show-detail button, and then they should replace the simple view. The same applies to the Info1 simple and Info2 detail panels. Right now the screen is cluttered and the detail toggle appears to do nothing.

In this scene wiring, the gem info component already has its info panel content moved into place, and the unlock button gets its value label. The bonus fields still sit flat under the component, though: m_BuffInfo_Simple_*, m_BuffInfo_Detail_*, m_Info1_Simpe_* and m_Info2_Detail_*. The game only toggles the holder objects, m_BuffInfo_Simple_BG, m_BuffInfo_Detail_BG, m_Info1_Simpe_BG and m_Info2_Detail_BG. Because the labels are not children of those holders, hiding a holder leaves its labels visible. I could add visibility logic per label, but reparenting matches how the wiring already works with MoveContentOf and PutUnder. For each holder I call MoveFields with a first and a last field name, its toggle button and its final field, so that contiguous range ends up under the holder.

The ranges depend on declaration order. I need to check that each simple range stops before its detail counterpart and that nothing unrelated falls inside a range. I keep the odd spellings "Simpe" and "Datail" exactly as they are, because they are field names. The test should confirm three things: no BuffInfo_Detail_ text shows at first, BuffInfo_Detail_1_Label appears after OnClick_Gem_Detail_Info_Open, and BuffInfo_Simple_ text disappears after that click.